In the JSON converter's ReadJson for Dictionary<string, int>, the local variable is named `unquotedJsonString`. That name is misleading, because the string is not unquoted: its single quotes have been turned into double quotes. Rename it so the name says what the value holds, with no change in behavior.

ReadJson takes the reader's string value and replaces every single quote with a double quote. This makes single-quoted JSON-like text parseable, and it hands the result to JsonConvert.DeserializeObject<Dictionary<string, int>>. The variable holding the converted text is called `unquotedJsonString`, which suggests quotes were stripped when they were really swapped. `doubleQuotedJsonString` describes the value accurately. The variable is local, so nothing outside ReadJson depends on the name, and only its declaration and its one use need to change. WriteJson stays as it is.

The change is purely a rename, so behavior must stay identical. A null reader value or text that is not valid JSON behaves exactly as before. Any existing test that round-trips a single-quoted dictionary string, or reads one, should pass unchanged. This fits with the other naming cleanups made alongside it, such as the file dialog variables and the version helper.